The existing test for pattern tag names only checks that validating "ptg-1" returns no error. It never checks that the name comes back in the stored casing, that a wildcard lookup returns the right IDs, or that the pattern-match group behaves the same way. The test should cover all of these so regressions in name handling are caught.

Right now the test builds a PatternTags table with one row (5, "PTG-1"), loads it through SetPatternTags, and calls ValidateVarName with "ptg-1". It asserts only that the returned error string is empty and ignores sOut. A lookup that accepted the lowercase name but echoed it back unchanged, or returned the wrong name, would still pass. The test also never touches GetOrderEx with a wildcard, and it never exercises thePatternMatchsGroup at all, even though that group probably shares the same validation logic.

I want to add a second row (6, "Other") so the lookups have something to tell apart. Then I assert that sOut is "PTG-1". I call GetOrderEx on the PatternTags AutoID index with "ptg*" and expect only "5", which shows the case-insensitive wildcard leaves out "Other". I reuse the same table for SetPatternMatchs with its own flags and check that "other" resolves to "Other". I keep the existing GetDefaultName assertion that follows, since the extra row doesn't match the PTG prefix and so probably doesn't change the expected "PTG-2".